When an invoice has no ISSQN element under dets, the IM and CNAE elements should be stripped from the emit block, but today they stay in the generated XML. The output carries fields that should not be there when there is no ISSQN tax, so the cleanup needs to actually work.

Right now, when dets has no ISSQN, the method wraps emit in a new XDocument and calls Element("IM") and Element("CNAE") on that document. Element on an XDocument only looks at the top level, which is emit itself, so it never sees emit's children. The names are also unqualified, and the real elements probably live in the invoice's namespace, so they would not match even at the right level. Nothing gets removed. Building the XDocument is probably also a hidden side effect: if emit already has a parent, the constructor copies it, and any removal would touch the copy.

I want to work on emit directly. I'll pick its direct children whose LocalName is IM or CNAE, whatever the namespace. I could build an XNamespace-qualified name instead, but matching on local name avoids assuming which namespace is in use. I take a ToList snapshot before removing so the loop does not change the sequence it is walking. Only direct children are affected, and the ISSQN check stays as it is. A test should use namespaced IM and CNAE under emit with no ISSQN and assert both are gone from the original element. A second test should assert that nothing changes when ISSQN is present.